On the financial years setup page, errors are silently swallowed. When loading data, adding a year, or deleting a year throws, nothing tells the user, and the grid behaves as if the operation succeeded. A delete that the service refuses, or that throws, still looks to the grid like a completed removal. Users need to see an error message when something fails, and the grid should not show a row as removed when the deletion did not happen. Failures after a save should also be surfaced rather than lost.

Today several catch blocks in this page's code-behind are empty. The one near the top, the one around the insert call inside the Save/"Add" branch of the action-begin handler, and the outer catch of that handler all catch Exception and do nothing. The comment on the add path even says a failed add is swallowed. In the Delete branch, when FinancialYearsService.Delete returns false, a warning toast appears. But Args.Cancel is never set, so the grid probably goes on to drop the row client-side while the record still exists. ActionCompleteHandler is async void with no try at all. Any exception from GetDataAndRefreshGrids there escapes an async void method and can take down the circuit.

The fix is to use the ToastService that is already injected and already used for the delete warning. Each catch shows ex.Message through ShowError. I set Args.Cancel = true wherever the delete did not happen: the false-return branch and the outer catch. I keep the add path's FinancialYearsGrid.Refresh() after the catch, because the reload is what keeps the grid consistent, and I update the comment to say the error is now reported. I wrap ActionCompleteHandler's body in try/catch rather than turning it into a Task, since the grid event binding probably expects this signature, and that needs a check before changing it.

A test should pin three things. Throwing from the service on add, delete and load each produces an error toast. A delete returning false cancels the action and shows only the warning. An exception during the post-save reload is caught and toasted.